Batch release settlement checks the wrong service. When a caller passes an explicit service id to SettleTransactionsWithBatchRelease, the support check still looks at the first configured bankcard service and ignores the requested one. A request can therefore be refused because some other service lacks batch release, or sent to a service that does not support it at all. The check should apply to the service the release will actually go to, and it should still reject the request before anything is sent.

Right now SettleTransactionsWithBatchRelease calls IsBatchRelease(paymentSolution) first. That overload resolves its own service id through GetServiceId, which is probably the first configured bankcard service. Only after that check does the method look at ippfServiceId and fall back to GetServiceId when it is empty. Later it fetches the Service and BankcardConfiguration for ippfServiceId. So the gate and the destination differ whenever the caller names a service other than the default. A mixed configuration gets false rejections in one direction and unchecked sends in the other.

I'll keep the public IsBatchRelease(PaymentSolution) signature, since other callers may rely on it. Its body becomes a private overload that takes the service id explicitly, and the public one delegates with GetServiceId(paymentSolution), so its behaviour doesn't change. In the settlement method I'll resolve the service id first, keeping the empty-string fallback, then run the check against that id, still before the open or release is sent. I could resolve the Service object once and check it directly, but reusing the existing lookup inside IsBatchRelease keeps the logic in one place. The private overload also keeps its early return of false when GetServicesByServiceId comes back empty, so an unknown explicit id now throws the not-supported exception. Before this, it would have reached the later [0] index.

Tests should cover four cases. An explicit service id that supports batch release should succeed while the default service does not. The reverse should throw SecurePaymentsTxnTypeNotSupportedException and send nothing. An empty id should behave as before. An unknown id should throw the same exception.